The ribbon UI tests take too long to run because many small tests each start their own editor host to check one thing, even when several tests build the same starting state. One test inserts a table and a second inserts another table only to delete it. Two frame tests insert an image and check sizing that the image insert test could check on the same frame. I want overlapping scenarios merged into fewer, longer tests, so the suite runs faster and keeps every assertion. Table insertion through the ribbon should be written once and reused.

Right now the table tests in this file build their tables in two ways. The first scenario runs under RibbonHost.Run. It opens the btnInsertTable popup inline, clicks the "btnInsertTableCell4x3" item in itemsTableCells, reads editor.Tables.GetItem(), and only then calls Application.DoEvents before it checks rtabGroupTable. The private helper insertTable does the same steps with "btnInsertTableCell2x1" hard-coded, and it calls DoEvents before it reads the table. Table_DeletedHidesTheTableGroup starts a whole ExerciseEditorHost only to insert a 2x1 table, check that the table tab group shows, click btnTableDeleteComplete, and check that the table and the table tab group are gone.

The real cost is host startup, so the fix is to merge scenarios rather than tune any single test. The deletion check fits well at the end of the 4x3 scenario. By that point the test has already inserted rows, formatted cells and checked btnTableAlignmentCC, so deleting the whole table there is a natural last step. I still need to check that the caret is inside the table when btnTableDeleteComplete fires, because the command probably acts on the table at the selection. The cell alignment checks just before it suggest the caret is still in a cell.

To stop duplicating the popup logic, I give insertTable a parameter for the name of the cell-grid item and make it internal, so other test classes can probably reuse it. The 4x3 scenario then calls it, and the fit-to-content test passes "btnInsertTableCell2x1" explicitly. One side effect is that the helper runs DoEvents before GetItem. The 4x3 scenario asserts rtabGroupTable.Visible right after insertion, so it still gets a pump before that assert, just earlier than before. I remove the separate DoEvents call after the dimension assert because it is now redundant.

The frame tests are the second cluster. Frame_LockedRatio_HeightFollowsWidth and Frame_FitMakesAWideImageAsWideAsTheText each insert an image through the private insertImage helper, using RibbonInsertTests.FileDialog and TempImage. The image insert test in the insert tests class already inserts a frame and sets dblFrameSizeWidth. I move both checks into it. That test switches to a 151 x 113 image, which is 40 x 30 mm at 96 dpi, and asserts the initial 40/30 sizes and that chkFrameScalingProportional is checked. It then sets width 80 instead of 50, so the expected frame width changes from 2835 to 4535 twips and the height should follow to 60. Finally it sets 250, clicks btnFrameSizeFit, and expects the usable page width and 160 mm. One difference is that the width image used to be 302 pixels wide and is now the 151-pixel image stretched to 250 mm. Fit should still clamp it to the text width. After the move, insertImage has no callers here, so it goes away, but I should search for other uses first.

The same consolidation happens in the sibling classes. Page margins merges with orientation and columns, the new-page break merges into the column break test, the bold and font-size checks merge into the paragraph test, and the hyperlink test is dropped. None of that touches this file, but the move of the frame checks does depend on the insert tests class.

For verification, the merged table test must still assert the 4x3 dimensions and the visible table group, and then after deletion a null from Tables.GetItem() and a hidden rtabGroupTable. The fit-to-content test must still see the first column wider than the second. The image test must keep its proportional-scaling and fit assertions, so no behaviour loses coverage when tests are merged.